When a fire pump is loaded from the database, its last inspection date ends up in the last test date, and its own last test date is never read at all. Screens and reports therefore show the wrong date under "last test" and nothing under "last inspection". This happens both when one pump is fetched and when a collection of pumps is fetched. Both dates should be loaded into their matching properties. Also, when the shared global connection is in use, the collection read must not leave its data reader open.

Both fire pump readers in this data access class build a SELECT over InsFirepump. They then copy columns into an InsFirepump object by ordinal position, and the comment above the query warns that a change to one column shifts every later index. Ordinal 4 is LastInsDttm in the select list, but the mapping code assigns it to objInsFirepump.LastTestDttm. The LastInsDttm property is never filled, and the real LastTestDttm column is not selected at all. So callers get the inspection date under the wrong name and no test date. The single-pump method and the collection method have the same defect, so both need the same fix.

The cause is a plain mislabelled assignment plus a missing column. I will point ordinal 4 at LastInsDttm and select LastTestDttm explicitly. Because everything is positional, I append LastTestDttm at the end of the select list, after IsTestRecords, so it becomes ordinal 24. That leaves ordinals 0 through 23 exactly where they are. I could insert it next to LastInsDttm, where it would read more naturally, but that would renumber about twenty GetValue calls in each method. It is exactly the shifting the comment warns about, and it is easy to get wrong twice. Switching the whole reader to name-based access would be sturdier, but it is a much larger change than this bug needs.

The new ordinal 24 gets the same DALUtil.IsValueNull guard and Convert.ToDateTime conversion used for NextInsDttm. A pump with no recorded test keeps whatever default the property already has instead of throwing. The collection query uses SELECT distinct. LastTestDttm is a column of IFP itself, the same row that FirepumpID identifies. So adding it should not split one pump into several rows, unless the joins already produce duplicates that distinct is collapsing, and that is probably not affected by a per-row column. I still need to confirm that LastTestDttm exists on InsFirepump under that exact name in every database the app runs against, and that the property type on InsFirepump accepts a DateTime.

In the collection method I also want the finally block to close the reader when objDAL.UseGlobalConnection is set and dr is non-null and not already closed. With a shared connection, a reader left open probably blocks the next command on that same connection, and an exception partway through the loop would leave it open. I only close it in the global-connection case. When a private connection is used, its cleanup presumably happens elsewhere, and I don't want to change that path. I should check whether the single-pump method's cleanup has the same gap and whether it needs the same guard.

Nothing else in this file has to change for the mapping itself. Callers that read LastTestDttm expecting the inspection date were already getting wrong data. They will now see the real test date, and they should probably read LastInsDttm instead. It is worth a quick search for such callers, and for any code that writes these pumps back, to make sure an update does not overwrite LastTestDttm with the wrong value.

A test should seed a pump with different LastInsDttm and LastTestDttm values. It should then assert that both the single-pump and collection loads put each date in its own property, and that IsTestRecords and NextInsDttm still read correctly, which proves ordinals 22 and 23 did not shift. A second case with LastTestDttm null should load without error. Finally, with the global connection enabled, loading a collection twice in a row, and once more after a forced failure inside the read loop, should succeed without an open-reader error.